The artillery tests need to build a loose stack of a given ammo item that no one holds yet. Two cases need it: refilling a fixed emplacement's crate, and replaying a loading request as a one-slot inventory. Today the helpers can only count items or give them to a player.

The stage helpers in this test file can spawn a prefab and count how many of a prefab a humanoid carries, but nothing yields an item stack on its own. The new tests need one in two places. One replays a load request by writing an inventory holding one heavy round into the player's custom data. The other drops two heavy rounds straight into the turret's crate container. Going through HostBoot.Give would put the ammo on the player, which is wrong for both cases.

I'll look the prefab up in HostBoot.Database and clone the ItemDrop's m_itemData, so the registered template is never changed. I set m_stack to the count. I also set m_dropPrefab explicitly, because Count matches on m_dropPrefab's name and a clone of the template probably lacks it. Without it, ammo later returned to the player would not be counted. The tests cover this: returned rounds must show up in Count, and the crate total must drop to one after an automatic load.